When a multi-request register read from a panel device fails partway through, the read still reports a non-zero result if earlier requests succeeded. The loop should stop at the first failed request and the whole read should report 0. That way callers never treat a partial, incomplete buffer as a good read.

Right now the loop adds each ReadRegisterObjectIAS result into a and then tests whether a is zero. Because the results accumulate, a can only be zero if every request so far has returned zero. Once any earlier request succeeds, a later failure is neither detected nor acted on. The loop keeps going, and the method hands back a positive count over a buffer with holes in it.

I'll capture each request's return value separately and check that value for zero. The running sum is still kept for the success path. When a request fails, I reset a to 0 and break, so the caller gets the same failure signal it already expects from a read that fails outright. I don't want to just test the per-call value and keep the partial sum, because that would still report success. A test should make the first request succeed and a later one return 0. It should confirm the loop stops right there and the overall result is 0. The all-success case should still return the summed total.